Linking a Facebook or Google Play account only fails in the client when the server answers with code 500. If the server refuses the link with any other error code, for example a 400, the game acts as if the link worked: it marks the account as authenticated, shows the success screen or goes on to account selection. Any non-OK answer should be treated as a failure. The player should see the failed-connect view or notification, and the authenticated flags should stay unset. This matters because the local state must not claim a link the server never made.

The handlers in GameManager that link or choose Facebook and Google Play accounts all branch on `response.Code == 500`. That covers the link calls, the choose-account calls and the Google Play switch. Any other code falls into the else branch. For the choose calls that branch sets `AccountManager.IsFbAuthentificated` or `IsGPAuthentificated` to true and reports success. So a refusal with 400, or with any other non-500 error, gets recorded as a completed link. The cause is that the check lists failures one at a time when it should accept exactly one success.

The fix is to invert the test to `response.Code != Response.STATUS_OK` in all five places. I could add 400 alongside 500, but that repeats the same mistake for the next code the server invents. Checking against the OK status is the only rule that stays correct. The change is mechanical and the failure callbacks stay as they are. One open question: if the request manager can leave `Code` unset on a transport error, that now counts as a failure, which I think is the right outcome, but I still need to confirm what `Response` defaults to.

To test this, the account tests need a way to make a route refuse temporarily. The fake server exposes `Routes` as a dictionary of handlers, so I can wrap a step. The wrapper saves the handler, installs one that returns a JSON object with code 400, runs the step, and restores the original handler in a finally block. The restore has to happen even when an assertion throws, or later steps in the same test would keep hitting the refusing route.

The Facebook connect test should press the intro button while `city.facebookHandler.connect` is refused. It should then expect `failedConnectView` and check that `IsFbAuthentificated` is still false. After that, the normal connect should still reach `succesfulConnectView`, which shows the failure left nothing stuck. The account-selection path should do the same for `city.facebookHandler.selectAccount`: confirm, see the failed view, return through the intro to `selectAccountView`, then select and confirm for real and expect the relogin. For Google Play, a refused `city.googlePlayHandler.connect` should show the localized FailedConnectedGooglePlay notification title. `GooglePlayId` should stay null and `IsGPAuthentificated` false, and the normal connect flow should then run from a fresh open of the connectivity menu.

What the tests need to pin down is that a non-500 error leaves no authenticated flag and no stored id, and that the UI can recover and connect afterwards. The Google Play choose and switch paths change the same way but these tests don't exercise them. They are probably worth covering later.